Some generated form classes in the Dynamics.AX.Application.Forms namespace no longer resolve the table names they use. Inside those forms, names such as HcmRatingModel and HcmGoalTemplate (and elsewhere HcmGoal and HRMApplication) probably now bind to a same-named type closer in the namespace, so these forms fail to build or pick up the wrong type. The rating and goal-template lookup that runs when the team-assignment executions form initialises needs to keep referring to the application tables, so the form builds again and filters goal templates and rating models as before.

In init__base the form declares table buffers for HcmRatingModel, HcmRatingLevel, HcmTopicRef and HcmGoalTemplate, creates them, and, when the caller's dataset is MELRATORTeamAssignmentExecutions, builds a query. It matches HcmTopicRef rows whose parent table is MELRATORTeamAssignment and whose TopicRefTableId equals HcmGoalTemplate.__k_HcmGoalTemplateId, then joins goalTemplate onto hcmTopicRef. Every one of these Hcm names is written unqualified, and the code lives in namespace Dynamics.AX.Application.Forms.

C# resolves a simple name by looking in the nearest enclosing namespace before its parents. If a type called HcmRatingModel or HcmGoalTemplate now exists in Dynamics.AX.Application.Forms, which is probably the case, for example a form with that name, it hides the table class in Dynamics.AX.Application. Then the declarations, the constructor calls and the static __k_HcmGoalTemplateId lookup all bind to the wrong type. At best this fails to compile. At worst it compiles against something unrelated. The same problem seems to affect other forms that use HcmGoal or HRMApplication, and they need the same treatment.

I will write out the full name with the global:: alias, global::Dynamics.AX.Application.HcmRatingModel and global::Dynamics.AX.Application.HcmGoalTemplate, at every point of use: the declarations, the new expressions, and the static table-id constant inside the topicTableMatch expression. A using alias at the top of the file would be shorter, but these files are generated per form, and a qualified name at each site means each file reads the same no matter what other names later appear. The file already writes Dynamics.AX.Application.MELRATORTeamAssignment in full, so that style is already present. The plain Dynamics.AX.Application prefix could itself be shadowed by a nested Dynamics namespace, and global:: removes that risk. HcmRatingLevel and HcmTopicRef do not clash, as far as I can tell, so I leave them as they are rather than widen the change. I should still check that assumption across the project.

Behaviour should not change. The same table buffers are created and the same join and where conditions are built, only bound explicitly. Fieldname2id calls that take goalTemplate.__tablehandle() are untouched because they work from the instance. A test should open the form with a MELRATORTeamAssignmentExecutions record as the caller. It should confirm that the form builds and initialises, and that the goal templates and rating model found through HcmTopicRef match what the team assignment expects. The other forms that get the same qualification need the same check.